When a bolt-hole group is deleted, whether as part of a whole-footprint delete from the browser or through the multiple-cavity picker, the group's MDToolsGroupBH attribute features should go with it, and every other footprint's attributes should stay. The current lookup for these attributes is not reliable when several targets are deleted together or when child features are removed first, so stray attributes can be left in the part. The wanted result is that exactly the deleted group's attributes disappear, with nothing more and nothing less. The tests should check this the same way in both delete paths.

In the delete routine, each target feature is handled in turn. When children are requested, undercuts, O-ring grooves and slots are deleted first. Then the envelope sketch is collected, and only after that does the code scan every feature in the model for MDToolsGroupBH attributes whose face belongs to that one target (`GetFeature Is f`). Then the target itself is deleted. So the scan for the second and later targets runs after earlier targets, and their children, are already gone. Attributes that sat on those removed faces are still walked, and `GetEntity2` on them probably no longer gives a usable face. Even the first target's scan happens after its children have been deleted, which may already have changed its faces. The full feature scan also repeats once per target.

I will move the attribute collection so it runs once, before the target loop, and match with `targets.Contains(...)` on the face's owning feature. That way every attribute is found while all the geometry is still intact, and the scan happens a single time. I considered keeping the scan per target but running it before the child deletion. That still leaves later targets being scanned after earlier deletions, so collecting once up front is the cleaner fix. While I am in the loop, I will also build one `CavityData` per target and use it for both the child lookup and `GetAssyEnvelopeSketch`, instead of building it twice. This means it is now built even when `withChildren` is false, which is harmless since the envelope lookup needed it anyway. The later deletion of collected sketches and attributes stays as it is. An attribute whose entity is not a face, or whose face's feature is not a target, is still skipped.

On the test side, two tests count MDToolsGroupBH features by hand. One uses a local lambda and the other repeats the full LINQ expression inline. I will pull that into a shared `BoltHoleAttributes(doc)` helper and use it in both. I will also give the picker test's baseline the same `bothFootprints` name, since the fixture has two footprints and deleting one group should halve the count.

The tests should pin down that a whole-footprint delete of F1 leaves half the bolt-hole attributes and keeps F2's features and IDs. They should also check that choosing F1-BHGroup1's bolt holes in the picker and pressing OK removes the group and, again, exactly half the attributes, with no messages raised in either case.